When a word's msd spells the UPOS feature in a different case, such as "upostag=NOUN", changing the word's upos does not replace that tag cleanly. The tag should be replaced in place, whatever its case, and written back as "UPosTag", with the other features kept.

The tests already expect the UPOS value to sit in msd as "UPosTag=VERB". Input from other tools can spell the name "upostag", though. The code that writes upos back into msd probably matches the name exactly. If so, a lowercase tag is not recognised, and the result after saving is a duplicate UPOS entry or the old value surviving. I want the lookup of the tag name to ignore case. The replacement should keep its position among the features and use the canonical spelling "UPosTag". Simply prepending a fresh "UPosTag=" would leave the stale lowercase one in place, so that is not enough.

The test reads a word with "upostag=NOUN|Case=Nom" and sets upos to "PROPN". It then saves and reads the document again, and requires the msd to be exactly "UPosTag=PROPN|Case=Nom". That checks the case-insensitive match, the normalised name, the order, and that the Case feature is kept. The code that reads upos from msd probably needs the same case-insensitive handling, and I still need to check it.